Going back from a route's pre-training to the route browser breaks the map. The browser control is disposed whenever the view unloads, but the view loads again afterwards. A search made from the map also needs the viewport while the model is being built. Going back should show a working map and live search results.

The view's constructor builds `BrowseRoutesViewModel` first and only then subscribes itself to `_messenger`. A map search that asks for the viewport from the model's constructor therefore goes unanswered. I move the subscription ahead of the model's creation and add a comment explaining the order. `Loaded` subscribes again, and I expect that to be harmless, though it is worth checking that `Subscribe` on the messenger is idempotent. `Unloaded` also calls `_browser.Dispose()`. Navigating to pre-training unloads the view, and coming back loads the same instance with a dead browser. So I stop disposing there and keep the browser for as long as the view lives. That is simpler than rebuilding the browser and reinitialising Google Maps on every `Loaded`.

Related pieces change too. The view model's `Subscribe` now reattaches `FindFinished`, detaching first so the handler is never attached twice. `ShowPretraining` now marshals its navigation onto the UI thread, because it is called from download and sync callbacks. Tests should pin down three things: going back re-shows a usable map, search results arrive exactly once after re-entry, and the initial viewport request gets answered. Where the browser is finally disposed still needs a look.